Scene 3, the horse-loading level, is missing from the scene table the tests use. After a lifter is picked, the game can't actually load it, so the lifter-selection test can only check that a loading image appears. I want scene 3 built like the others so that choosing a lifter really lands in that level, and tests can exercise it.

Right now the scene table maps indices 0, 1, 2, 5 and 6 to builder methods, and 3 has no entry. Any flow that leads into level 3 therefore has nothing to build. I'll register HorseScene at index 3 next to the others rather than special-casing the load. The horse scene places a lot of children under parents like the truck, the level parts and the intro. So I want Make to reset a new object's localPosition to zero after parenting it. That makes a child sit on its parent unless At moves it, and a child created under a parent that was already moved, like the truck, won't keep a stale offset. This applies to objects with no parent too, and I expect that to be harmless, but the existing scenes still need a look.

The truck's load trigger needs a collider. I'll add a Box helper that attaches a BoxCollider, sets its trigger flag and size, and shifts its center up by half the height, so the box stands on the object's position instead of being half buried. A test should pin down that selecting a lifter ends with Application.loadedLevel equal to 3.